When a new document is created already marked as released, its status only comes out as released if the caller happened to supply a release date. Otherwise it is saved as a draft with no release information. A document flagged released should always get the released status, plus who released it and when.

Right now the new-document defaults set DOC_STATUS from whether the dictionary already holds RELEASED_ON: 3 if it does, 0 if not. That tests the wrong thing. The caller's intent is in the IS_RELEASED column of oDr. A row with IS_RELEASED set to 1 but no RELEASED_ON value therefore becomes a status-0 draft, and RELEASED_BY is never filled in. I'll read IS_RELEASED with GwData.Int and make it the single source of truth. When it equals 1, I fill in RELEASED_BY with oTools.LoginName and RELEASED_ON with DateTime.Now, but only when the caller didn't already supply them, so explicit values still win. DOC_STATUS then follows the same flag, and an explicit DOC_STATUS is still respected.

One edge case changes behaviour: a row that has RELEASED_ON but IS_RELEASED not equal to 1 now gets status 0 instead of 3. I think that matches the intent, but I should check the callers. Tests should cover four cases. IS_RELEASED=1 with no release fields should give status 3 and both fields filled. IS_RELEASED=1 with supplied values should keep those values. IS_RELEASED=0 should give status 0 and leave the release fields untouched. An explicit DOC_STATUS should pass through unchanged.